Printed bills come out blank unless the printer setting is exactly "Termal Yazıcı". A site that sets its printer to the barcode printer, or leaves the setting empty, still gets a print job queued, but that job carries no items and no total. The printer setting in Tanımlar is also a free-text field, so any typo produces the same blank bill. The bill should print its lines and total for every printer kind the program supports. Tanımlar should offer those kinds as choices, and the saved setting should take effect from startup.

Right now the bill body is built only when PRNADI equals "Termal Yazıcı". For any other value, AdisyonText stays empty, and the job is still queued unless Yer is "SIPARIS". That queued job is the blank bill. The day end already treats an empty PRNADI as the barcode printer. The bill needs to accept the same set of kinds, so I'll give the module one list, Yazici_Turleri, holding "Termal Yazıcı" and "Barkod Yazıcı". The bill condition becomes an empty PRNADI or a name in that list. There is one layout, so every known kind gets the same text. Adding another literal comparison would only let the two prints drift apart again.

The settings also need a single reader. Yazici_Ayarlari_Oku will pull a_yazici, a_esc1, a_esc2 and a_bekle from men_tanim row 1 into PRNADI, PRNcm0, PRNcm1 and PRNbek. Ana_Load will call it, and tests can call it too. Tanim will turn the first row's value cell into a combo of the list. When a stored value is not in the list, I'll add it to the items so the combo still displays it instead of failing on it. In Kaydet, Mono's grid leaves the last edited row in edit, so I'll also end the current edit on the binding before reading changes. Otherwise the choice may never be saved.

The test should set each kind through Tanımlar, reread the settings, and assert that PRNADI matches. It should then print a table with one Tost on it. The result should be two ADİSYON rows in men_pserver, each containing the item line and "Tutar : 20". The fixture needs a fresh table, 9507, for this.